When a picture note is saved and reopened, the picture does not come back at the exact path it was saved with, so the image can fail to load. Reopening a saved picture note should restore its image location exactly as it was, without stray line breaks.

When the note loads, the image path is taken as the text between the first backtick and the first "%richtext%". SaveNote writes a line break after the path, so that break ends up in the extracted string, and PictureBox1.ImageLocation gets a path with a trailing newline. The guard is also wrong. It checks indexPrefixe and indexSuffixe, which belong to an earlier extraction, instead of indexPrefixe4 and indexSuffixe4. So the Substring call can run with a missing "%richtext%" and a negative length, or be skipped when it should run.

I'll fix the guard to use the 4-suffixed indices and call Trim() on the extracted text. Trimming at read time is simpler than changing what SaveNote writes, which would also break files already saved. Trim also strips leading and trailing spaces, which is probably fine for paths. One edge case needs care: when there is no backtick, indexPrefixe4 is IndexOf plus one and so is 0, not below zero, and the guard lets that through. A test should save a picture note over a file, reopen it, and assert that ImageLocation equals the original path exactly.